Tests cannot check that anything survives a restart. Each test player gets a fresh temporary data folder, and that folder is deleted when the player is disposed. A second start of the same player is impossible, and static save and back-button state carry over between tests. We want tests that start a player twice on the same data, each time beginning like a fresh process.

Today the Play helper builds Data from a new GUID folder in the field initializer. It constructs the Game with that folder and starts it. Dispose deletes the folder unconditionally, after Game.Dispose and Engine.Reset. So gems, gold, lives or unlocked cats written in one Play cannot be read in a later one. Also, SaveData and EventManager are static. Whatever an earlier test loaded or registered probably leaks into the next one. A reload test would then pass or fail for the wrong reason.

I'll let the constructor take an optional data folder and fall back to a new temp path when it is null. A public Keep flag on the instance skips the delete in Dispose, so an object initializer can set it on the first Play. Before Game.Start I'll call SaveData.Load, clear EventManager and set canDoEvent to true, matching what a fresh process starts with. Doing this reset in the helper, not in each test, keeps every test honest. Tests should pin down that values like gems and gold, and a cat's unlock and level, read back after a second Play on the kept folder.